The elapsed-time reading behind the "成果输出完毕,耗时" status-bar message probably no longer resolves unambiguously to Visual Basic's seconds-since-midnight timer, which risks a build error or a wrong reference. The timing should keep working as before, matching the other timed operations across the project.

This output routine records `Timer` into TT before switching off the grid's auto-redraw. At the end it computes `Timer - TT` and shows the result in `ToolStripStatusLabel5`. A bare `Timer` relies on name lookup reaching the VB runtime's `DateAndTime.Timer`. In a WinForms project, and probably with other imports or members in scope, that name can also mean a timer type or control, so the reference is fragile or ambiguous. Qualifying it as `DateAndTime.Timer` keeps the same semantics, seconds since midnight, and leaves nothing to lookup.

I could switch to a Stopwatch, but that would change what TT holds across many routines. The same qualification is going into the save, load, calculation and data-processing routines, so I keep this file consistent with them and change only the two sites here. TT stays a Long per the comment, so the message still shows whole seconds. A check should confirm that the project builds and that the status label shows a plausible elapsed time after output.